Error paths in the COM object code load their localized messages through a runtime helper with an unreadable generated name. Examples are the registry key creation failure and the "DCOM not installed" check. Anyone reading or debugging these throws can't tell what the call does. The helper should be called by a readable name that says it loads a resource string, consistently across the codebase.

Two throw sites in this COM unit build their messages through the same System unit helper. One raises EOleRegistrationError when osResultCode is nonzero. The other raises a plain exception when GetProcAddress finds no CoCreateInstanceEx in the library. That helper, __n1ed976cf218efd4876055e6d, takes a unit type and a resource identifier, here ComConst's SCreateRegKeyError and SDCOMNotInstalled, and returns the localized text. Behaviour is fine. The name is the problem, because nothing about it says it loads a resource string.

I'll rename the helper to LoadResString and update every caller. Adding a readable wrapper beside the old name would leave two entry points for the same thing, so a straight rename is better. The same helper is called from Tabs, ComCtrls, ActnMan, CustomizeDlg, the designer units and others, so all of those change together. While I'm there I'll rename the neighbouring opaque helpers too, using GetClassReference and Assert. Arguments, exception types and conditions stay the same. A build of the whole solution is the main check. A test could also trigger SDCOMNotInstalled and confirm the message text is unchanged.